The master/detail viewer in ObreTia.Data still declares its row double-click delegates, its public raise methods and its private grid handlers with the grid event-args type under ObreTia.Core. That type now belongs to the WinForms grid area, ObreTia.WinForms.Grid. As a result, the viewer's signatures no longer match what the master and detail grids raise, and the data library does not build cleanly. The viewer should use the grid event-args type from its current home, so that double-clicking a master or detail row still reaches subscribers with the same sender and arguments.

Right now the viewer spells out ObreTia.Core.GridDataRowEventArgs in six places. Two are the public delegate types, OnMasterListDataRowDoubleClickedEventHandler and OnDetailListDataRowDoubleClickedEventHandler. Two are the public raise methods, which check for a null subscriber before invoking. The last are masterGrid_DataRowDoubleClicked and detailGrid_DataRowDoubleClicked, which forward the grid's sender and args unchanged. The grid event-args type now lives in ObreTia.WinForms.Grid, and the viewer file already gets a using for that namespace. The explicit ObreTia.Core qualification therefore points at the wrong place, and the handlers would no longer bind to the grids' DataRowDoubleClicked events.

I will fully qualify the type as ObreTia.WinForms.Grid.GridDataRowEventArgs rather than lean on the using. The file imports both ObreTia.Core and ObreTia.WinForms.Grid. An unqualified name would be ambiguous if any copy of the type still exists in Core, and fully qualifying the type also keeps these public signatures explicit. I will change only the type. The null checks, the forwarding of sender and e, and the handler names stay as they are, so subscribers notice nothing beyond the new parameter type.

This is a public API change. Any outside code that subscribes to OnMasterListDataRowDoubleClicked or OnDetailListDataRowDoubleClicked, or calls the raise methods with a Core-qualified args object, needs its reference updated. I still need to search the solution for such callers. Sibling files in ObreTia.Data are picking up usings for ObreTia.Core as part of the same namespace cleanup, and one switch now uses ConnectionBuilderModes.SqlConnectionOnly, so I also need to check for leftover Core.* qualifications elsewhere. A test should show that double-clicking a row in each grid raises the matching viewer event exactly once, with the original sender and args, and that doing so with no subscriber throws nothing.